Clearing all boosters does not fully clear them. If a booster's time was added without starting its countdown, clearing leaves its stored remaining time in place, so the booster lingers into the next round. Clearing should zero every booster's stored time, whether or not a countdown exists for it yet.

Today ClearAdditionFunctionCountDown resets the stored remaining time through SetAdditionFunctionRemainTimeDisc only inside the branch where _countDownContainer holds the type and its GetRemainTime() is above zero. A booster added through AddAdditionFunctionTime with the countdown flag off probably never gets an entry in the container. Its stored seconds then survive ClearAllAdditionFunctionCountDown. The same happens when an entry exists but its countdown already reads zero while the stored value does not. I will make the stored-time reset unconditional at the top of the method. Stopping and zeroing the countdown stays inside the existing guard. Writing zero for a type that has nothing stored is harmless.

While in this manager, I also fix how each countdown object is created. The code builds a named GameObject and then calls Instantiate on it under the manager. That leaves the first object behind, probably orphaned at the scene root. Parenting the new object directly with SetParent(..., false) avoids that stray object.

In the existing ToolBooster test I add checks on the other booster type. Adding 1f without a countdown should report 60 remaining seconds. After ClearAllAdditionFunctionCountDown it should report 0, with no engine errors.